The fighter code uses one- and two-letter local names such as ex, r, p, s, f and n. This makes the impact, death and steering logic hard to read. Rename these locals to descriptive names, keeping behaviour exactly the same, so the code is easier to maintain.

In Kamikaze, when the fighter hits a module and an impactEffect is set, the code pulls an instance from PoolingManager. It places it half a unit above the fighter, copies the fighter's rotation, and gives it a velocity. That velocity is a random 10–20% share of the fighter's velocity plus a random 20–50% share of the module's rigidbody velocity. The locals are named ex, r and p, which tells a reader nothing. I'll rename them to effect, effectRigid and position. Two of these names, effect and position, match what I'm using in Fighter.OnKilled, so the two effect-spawning blocks read alike.

This is a rename only. The order of statements, the Random.Range bounds, the 0.5f offset and the single-detonation logic all stay as they are. The same pass covers Fighter, FighterModule and PlayerDroneModule, where f, s, n, d and r become fighter, remove, hitCount, a threat name and phase. Nothing should change at runtime. A quick play check that impact effects still spawn and drift as before is enough.